The per-phase power factor fields (A, B, C) in the 62056 relay reply parsing are not converted to text the way the total power factor and the kW values next to them are. We want every field to hold the converted value as a string so the library builds and can be tested.

In the 62056 parsing block, every reading is pulled out of bDatatemp in 8-byte groups with GetSubBytes and passed to CommonClass.CurrentEnergyByteConvert62056. strPFTotal and the strkW fields append +"" or " kW" to the result. strPFA, strPFB and strPFC assign the raw result directly. That only compiles if the function already returns a string. The other call sites suggest it probably returns a number, so these three lines are likely what breaks the build or leaves the code inconsistent. I want to check the return type to be sure.

The smallest fix that matches the code around it is to append +"" to the three phase assignments, the same way strPFTotal does. That keeps the formatting identical to the total, with no unit suffix, and touches nothing else. Calling ToString() with a format string would be a different style from this block and could change how values print. A test should build a relay reply with known ASCII groups at offsets 0, 8 and 16 and check that the three phase strings match what the conversion gives for those groups, formatted the same way as strPFTotal.